LearningCenterHome can still be created without a technique, and then it quietly builds its own LearningCenterViewModel, separate from the one the rest of the learning center uses. The view should only be built through its technique constructor, and the file should stop importing namespaces it no longer uses.

Right now LearningCenterHome has two constructors. The parameterless one calls InitializeComponent and sets BindingContext to a fresh LearningCenterViewModel. That gives any caller a view whose tiles, coach-mark state and tab selection live in a private view model. The tile events in the partial class read vm.Tiles and IsCoachMarkVisible from the BindingContext, so a private model would make them act on different data than the host sees. The constructor taking an int technique stays, so I'm removing only the parameterless path rather than trying to reconcile it with the other one.

I still need to check every caller, including any XAML that declares LearningCenterHome without arguments, because those would stop compiling. Once the constructor is gone, the usings for App.Shared.Controls, SewingAssistant.Constants and PageModels look unused, but I'll let the build confirm that. A test should build the view through the technique constructor and check that tapping a tile raises the expected event: ProjectUserTapped for ID "0", ProjectCategoryTapped for other non-empty IDs, and LearningCenterTabTapped otherwise.